In the hue curves, the neutral curve height, where a curve leaves the colour unchanged, is written as a bare 0.5 inside the hue and luminance shift formulas. Tie these formulas to a single named neutral value so they cannot drift from each other or from the curve defaults. Output must not change.

Right now the HueVsHue branch samples the curve and adds (hueShift - 0.5) * 2.0 to h before wrapping it into 0..1. The HueVsLum branch clamps l + (lumShift - 0.5) to 0..1. The comments beside both say "0.5 identity", so the literal stands for the curve's neutral Y. If someone retunes the neutral height or the default curve points, these two subtractions would silently disagree. I'll swap each literal for a NeutralY constant. I'm keeping the existing scaling factor of 2.0 and the clamp as they are, so the arithmetic is identical. The saturation branch and any code that builds default flat curves probably use the same 0.5 and still need a look so they share the constant. This matches the wider cleanup of magic numbers, such as the request byte cap elsewhere.

There is no behaviour change, so tests should pin the current results. A flat curve at the neutral value returns the input colour unchanged. Y = 0.75 on HueVsHue adds half a turn, and the hue wraps correctly past 1. A HueVsLum shift clamps at 0 and 1.